When a backup is imported, an entry stored as a folder can come back as a plain item whenever the IsFolder column holds a real boolean or number instead of text. Folder entries should keep their folder flag however the value is stored, so that imported folder structures are rebuilt correctly.

Right now the import loop reads IsFolder with `reader["IsFolder"] as string` and passes the result to `bool.TryParse`. If the provider returns a boolean, or an integer such as 0 or 1, the `as string` cast gives null, TryParse fails, and `isFolder` stays false without any warning. Every folder in such a backup is then treated as content. The stored type probably depends on how the backup was written or which provider reads it, so I cannot assume it is text.

I'll read the raw object first and keep TryParse for the string case, since text values like "True" still have to work. For anything that isn't null and isn't DBNull, I'll use `Convert.ToBoolean`, which covers bool and numeric values. Null and DBNull should leave the flag at false. A non-numeric, non-bool type would make Convert throw. I accept that, because it points to a genuinely malformed backup rather than something to hide. Tests should cover a string "True", a bool true, an integer 1 and 0, and DBNull.